When the "to" station of a selected track width is derived, only items typed EndeOffen or EndeZu supply their EndStation. Any other last item that carries a real end station has it ignored, so the range comes out wrong. Whichever item type ends the list, the range should take its real end station.

Right now locVonStation comes from the StartStation of the first TrackWidthItemList entry. For locBisStation the code checks whether the last item's MyItemType is EndeOffen or EndeZu and only then reads EndStation; otherwise it falls back to StartStation. That ties the decision to item types. The data model marks a missing end with EndStation == -1, since only items with two values carry one. So the type check is the wrong signal. It should ask whether an end station is actually present. I'll test EndStation != -1 instead and keep the StartStation fallback. The AchsManager types seem to be shifting in other places too, so dropping the dependence on the ItemType names also keeps this code from breaking when those names change.

Edge cases: an empty item list still throws on ElementAt(0), as the comment says, and that stays as it is. The comparison is exact against -1, so I should check that nothing stores -1.0 differently or uses some other sentinel. Tests should cover three cases. A last item with a real EndStation gives that value. A last item with EndStation -1 gives its StartStation. A former end-type item still resolves the same way.